Two things are wrong with how commands are turned into byte frames. First, "LCD_WRITE_REG" has no converter, so an LCD register write cannot be sent, even though LCD register reads already work. Second, the commands that carry a byte data stream build frames one byte too long, so the device probably receives a stray byte after the real frame. For example, 16 data bytes should produce a 27-byte frame with a length field of 20, not a 28-byte frame. A leftover `using Zalsara;` should also go.

Today the converter table has entries for LCD off, auto-dim and "LCD_READ_REG", but none for "LCD_WRITE_REG". A request with that command name therefore has no builder to turn it into bytes. The result-side table is getting a matching LCD_WRITE_REG_COMMAND handler, so I register "LCD_WRITE_REG" next to the read entry and point it at ProtocolManager_Command_LCD_Write. That method still needs a look to make sure it builds the frame the device expects for a write.

The sizing bug is in the two builders that read `ZalsaraAvailableParameters.BytesDataStream`. Each allocates `12 + dataSize` bytes, while the fixed part of the frame around the payload is only 11 bytes. The comment's own example (16 bytes, length 20) gives a 28-byte frame, one more than the 27 that an 11-byte fixed part allows, so one zero byte is probably being sent at the end of every such frame. I could size the array loosely and trim it to `index` afterwards, but that hides the error instead of stating the layout. Changing the constant to 11 in both places keeps the allocation an exact statement of the frame, and I correct the comment to say 27. I should check that `index` finishes exactly at the buffer's end in both builders; with the smaller buffer, any extra write would now throw instead of going out unnoticed. The `using Zalsara;` directive is dead and goes.

Tests should pin down three things. A 16-byte payload gives a 27-byte frame with a length field of 20. The last byte is the one the builder writes, not padding. An "LCD_WRITE_REG" request resolves to a converter.